The global slot that holds the exception currently being handled has a meaningless name, __n27183e02080b4dd4d85181a9. That makes every catch block that sets or clears it hard to read, search for and maintain. Give it a descriptive name that says what it holds.

In this blob code, the catch block unwraps a RuntimeWrappedException so that non-exception throwables are stored as their wrapped object. It then assigns that object to Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. Only after that does it call isc_close_blob through Call with raising turned off, so the original exception is the one rethrown. The slot's opaque name hides that it is the current-exception holder. Many places (Odac, IbDac, PgDac, Dac, ADODB-style handlers, mrFormule) set it, and most clear it afterwards, so the name matters project-wide.

I am renaming the field to CurrentException rather than adding a wrapper property or an alias. An alias would leave two names for one slot. The rename must reach every reference at the same moment, or the build breaks. Behaviour does not change: the same object is assigned at the same point, and the close still does not raise. A test should check that CurrentException holds the unwrapped exception during handling, and that no reference to the old name remains anywhere.